Several menu flows misbehave. When the game has a 2D map, New Game and Continue still open the regular map. At the demo's end, the closing conversation shows as a plain message popup instead of the demo's promotion. After the demo is finished, Continue takes the player back into it. Renaming a profile to its own name in different letter case gives it a numbered suffix, as if another profile had that name. These flows should all work as expected, and deleting a profile and then cancelling the profile window should leave the other profiles and the main menu in place.

In `LevelManager_State_Menu`, `Continue` loads the save and always changes to `LevelManager_State_Map`. The coroutine that starts a new game does the same after saving and waiting 1.5 seconds. Neither one checks `GameManager.Instance.isMap2D`, so a build with the 2D map enters the wrong state. Both places should pick `LevelManager_State_Map2D` when that flag is set. `Continue` also needs an early return in the demo once `Profiles.Current.Save.PlayerController.mFinishedTheDemo` is true, so a finished demo is not reopened from its last save. I put that check after the existing guard for a missing profile or save, so it only applies when there is a save to read.

The demo's ending goes through `LevelManager_SubState_Dialog.HasConversationException`. A conversation whose primary NPC has an empty name is shown by instantiating the `UserMessagePopup` prefab. The demo's closing conversation has no NPC name, so it lands there as a plain message. I could special-case it in the popup code, but the dialog substate already decides which prefab to load, so it is the simplest place to branch. I'll keep the conversation id as a constant there. When the id matches, I'll load `UI/UserFeedback/DemoPromoPopup` instead. Since it still sets up a `UserMessagePopup` found in the children, the promotion probably has to derive from it, which needs a check. Its OK should end the demo and return to the menu.

The profile rename bug sits in the name-uniqueness loop in `ProfileManager`. It compares the new name case-insensitively against every profile, including the one being renamed. Renaming "ann" to "ANN" therefore collides with itself and becomes "ANN 1". Skipping the profile being renamed (`prof != p`) fixes this. A real clash with another profile still gets a number, so the existing `New(" ann ")` → "ann 1" expectation should hold.

For deleting a profile and then cancelling, I want a test that drives the real window. It opens the profile window from the menu, deletes the current profile, confirms, and cancels. Afterwards the remaining profile should be current and `NewGame` should be visible again. Whatever the window does on cancel after a delete still needs a look, and the test will tell me. Building this needs the Menu scene as it really is: an `InterfaceLink` with a hidden profile window, the confirmation box prefab and the profile popup prefab. I'll create the `InterfaceLink` when the level loads, then re-enter the menu state. To reuse the existing scene-building helper I'll make `BattleTests.Make` internal. Because such a test leaves the menu level loaded, `Dispose` must re-enter the menu when `Menu.levelLoaded` is set, not only when the state differs. Otherwise the next test would start with a loaded menu.

Other tests depend on the old popup. The conversation test that expected the ending conversation to appear as a `UserMessagePopup` no longer describes the behaviour, so it goes. The chest test that skips the demo's last conversation in battle should now build the promotion prefab and expect a `DemoPromoPopup`. I'll share one helper for that prefab so both test files set it up the same way.

The tests should pin down several things. The ending conversation's promotion shows the expected description string from the string table. Its OK returns to the menu with `mFinishedTheDemo` saved, and a later `Continue` stays in the menu. With `isMap2D` set, both New Game and Continue reach `LevelManager_State_Map2D`, and Continue loads the "empty" level; this needs the map icon textures supplied as resources. Renaming to a case variant keeps the exact name. Each test should also assert that no exceptions were logged.